The UI-generic test suite no longer lines up with the current presentation code. ResourceViewModel now takes an extra boolean argument, so the form-history web view test no longer builds against it. Its resource stub also sets up download behaviour that is probably no longer needed. Separately, nothing checks that picking a field box on the form template viewer's web page reaches the interaction handler as a primary interaction. That path links the JavaScript page to native behaviour, so a regression there would go unnoticed. We want the suite building again and that behaviour covered.

The existing test builds an ExternalFormHistoryControlViewModel whose page factory creates a FormViewerFormPageTemplateViewModel. That factory in turn creates a ResourceViewModel from a logger, scheduler, event and error trackers, a placeholder provider and the resource. ResourceViewModel now expects one more boolean after the resource, so the lambda has to pass it. I pass false. I don't want to reason here about what true would change for this test; the page JSON assertion only cares about the template file URL coming from the web view delegate's temp file stub.

The test's IResource stub currently returns true for IsDownloaded and hands back an empty MemoryStream from LoadResourceAsync. The temp file URL comes from the stubbed CreateLocalTempFileFromStreamAsync, not from real stream content, so I expect those setups to be unnecessary. My plan is a bare Stub<IResource>. Whether the wrapper still tolerates a default-valued resource still needs a look when I run it. If it doesn't, the stub setups come back rather than the assertion changing.

The larger gap is the form template viewer. The page reports a pick as a JS message whose data carries formFieldTemplateId and formFieldBoxTemplateId. FormTemplateViewerWebViewWrapper probably subscribes to the web view's JsMessages for that pick. It resolves the field box view model and calls the IFormFieldTemplateInteractionHandlerDelegate with an interaction type. I want a test through the real wrapper and view model, not a unit test of a single lookup. The wiring between message name, JSON keys and handler call is exactly what breaks silently.

The setup needs a real FormTemplateViewerViewModel. Its form service returns one page template, page 1, with a Jpg image resource. Its field service returns one IFormFieldTemplate with Id f1 on page 1 and a single FormFieldTemplateFieldBox with Id b1. The field and box factories use the real FormTemplateViewerFormFieldTemplateViewModel and FormTemplateViewerFieldBoxViewModel, so the lookup by ids is exercised for real. The page factory reuses ResourceViewModel with the new false argument. The form template comes from Observable.Return, and the error handler is a plain stub.

The web view delegate stub routes JsMessages by name. For "FormTemplateViewerLoadCompleted" it returns one message at once, so InitAsync doesn't hang waiting for the page. Every other name gets a Subject I control. I'm assuming the wrapper only subscribes to the load-completed name and the pick name. If it listens to more, they share the subject, which is harmless because I push only one message. CreateLocalTempFileFromStreamAsync returns a bare temp file, and the user manager supplies an en-GB user, matching the history test. Then I activate the view model's Activator, await InitAsync, and push a message whose data names f1 and b1. Because the scheduler is immediate, the handler call should be recorded synchronously.

The assertions pin down only what matters. The handler's HandleAsync was called. Its second argument is the FormTemplateViewerFieldBoxViewModel with Id b1, which proves the box id was resolved. Its third argument is FormFieldInteractionType.Primary. I leave the first argument unchecked to keep the test from binding to the field view model's identity. The new usings cover the form field model, the viewer contract and implementation namespaces, and the view model namespaces. I alias FileFormatType to Common.Contract so it doesn't clash with another type of the same name.